Several local names in the main processor's serial and boot code are confusing or misleading. For example, the serial read callback calls its length parameter a send size, and a progress delegate name has a stray extra letter. There are also redundant casts. The code should read clearly, with no change in behavior, so maintainers do not misread how the transfer works.

In this file the constructor builds a ProgressBarUpdate delegate named reportProgresss, which sits right beside the reportProgress method it wraps. That near-identical name invites mistakes, so I'll rename the delegate to progressUpdate and pass it to the AIS_Parser constructor. The assignment to m_AISParser casts m_parse to IAISParse. The cast should be unnecessary, because m_parse presumably implements that interface. If it compiles without the cast, that confirms it. SerialPortRead takes a length it calls sizeToSend, but it passes that value to m_uartPort.Read. Calling it sizeToRead matches what it does. The method still sets ReadTimeOut and still always returns 0, and I'm leaving that alone.

This is part of a wider cleanup in the sibling files. It renames temp variables, the oddly cased CRC accumulator and the timer baseline, and it drops a redundant ushort cast and a ternary that only produced true or false. Every change is a rename, a cast removal or the removal of redundant code, so the existing tests for parser construction and the read path should pass unchanged. A build would confirm that no reference was missed.